The CardInfoDiag accessors and PostInit each copy their result into a throwaway local USUAL just to return it on the next line. Sibling dialog and record classes follow the same habit. This makes simple getters noisy and harder to scan. The goal is for each to return its value directly, with no change in what callers get back.

Right now the five private getters, GetAuthSLE, GetCardNumSLE, GetCardTypeSLE, GetExpSLE and GetSecuritySLE, each assign the matching oDC control field to a local USUAL u and then return u. PostInit does the same with USUAL._NIL through RetVal. The local is never read again or changed, so it adds nothing. Returning the field, or USUAL._NIL, directly yields the same value. The implicit conversion to USUAL happens at the return statement instead of at the local assignment, and that is the only difference. I'm not going further than that: no collapsing the getters into expression-bodied properties and no touching the ParentFx wiring. The comment about the shared help text and the unlinked security edit stays exactly where it is.

The same cleanup goes into the other windows and records that use this pattern. These are CodeGroupWindow, the SimpleCodeWindow subclasses, DebtInfoWindow, CamMasRecord and TabMaster. Some use __Usual and some use Usual, but the change is identical. In ReadTabMasNote I keep the assignment-inside-return so the side effect stays in place. A test only needs to confirm that each accessor still returns the control object itself, and that PostInit still returns NIL.